ProfileViewModel writes out full namespace paths for its services and for the RelayCommand attribute, and other view models and models do the same. This makes the code noisy and harder to read. The qualified names should be shortened so the files are readable, with behaviour left unchanged.

Right now ProfileViewModel declares its three fields and its constructor parameters as valtevik.Services.AuthStateService, valtevik.Services.ApiService and valtevik.Services.AppNotificationService. Logout is marked with the fully written CommunityToolkit.Mvvm.Input.RelayCommand. The namespace is valtevik.ViewModels, so the services probably resolve already through the using directives at the top of the file. I want the short names for the field types, the constructor signature and the attribute. The fields, the constructor assignments, the Profile initialisation and the Logout body all stay the same.

This is a cleanup, so I am not changing any types or logic, and the source generator should still produce the same LogoutCommand. The one thing I need to check is that the using directives for valtevik.Services and CommunityToolkit.Mvvm.Input are actually present in this file. If one is missing, I add it; otherwise the short names won't compile. OutstandingViewModel and the DTO files get the same treatment together with this one. No new test is needed, because a clean build and the existing behaviour are enough to confirm it.